When applying a contract modification from the tendering modal fails because the service returns no response, the action throws instead of showing a warning. It should show a warning, with empty text if there is none, and keep the modal open, as it already does when Success is false.

The comment above the fallback path says it is reached on a null response or when Success is false. The success branch returns CloseModalAndCallOpenerAction, which tells the SalesContractEdit page to run OnApplyModificationConfirmed. Any other outcome falls through to AddMessageToPanel with MessageType.Warning and responseMessage.ErrorMessage. When responseMessage is null, reading ErrorMessage throws a NullReferenceException. So the null case the comment describes never gets a warning. The user probably gets an error response instead of the panel message, and the modal never reaches the EmptyResult return.

I'll keep the fix inside that one call. When responseMessage is null I pass string.Empty, otherwise ErrorMessage. The Success-false path and the EmptyResult return stay as they are, and I'll update the comment to say the text may be missing. A test should cover a null service response and check that the action returns EmptyResult and adds a warning with empty text. A second test should check that a failed response still shows its ErrorMessage.